The live storage-manager tests keep every seeded fixture instance object in a dictionary keyed by fixture code and keep them for the whole test run. The only thing any test reads back from those objects is the instance's ID. Holding the full entity objects suggests the tests depend on their state, and those objects could drift from what storage actually holds. I want the test class to remember only the identifiers it needs, with no change to test behaviour. While I'm in the file, the stray double blank line between two tests should go.

Today `InitializeAsync` creates a `FixtureInstance` for each code and awaits `sm.SaveFixtureInstance(instance)`. It then stores the whole object in a `Dictionary<string, FixtureInstance>` called `fixtures`. Only two places read from it, and both take `.FixtureInstanceId` and nothing else. The `Control(code)` helper passes it to `IFixtureManager.GetFixtureControlData`. The manual-control test passes it to `sm.GetFixtureControlData` for "F2".

Keeping the entity around is more than the tests need. It also leaves an object that the storage layer may still reference or change after the save. A reader could fairly think some test relies on that object's later state. A dictionary from code to `int`, filled with `instance.FixtureInstanceId` right after the save, states exactly what the tests depend on.

I prefer this to holding on to the object and reading the ID lazily. Capturing it eagerly fixes the value at seed time. The ID is probably assigned during `SaveFixtureInstance`, so the read has to come after the awaited save, which it already does in the loop. I'm not changing the `Control` helper's signature or the calls that use it. Both call sites just swap the entity lookup for the ID lookup. Before I finish, I'll search the file for any other use of `fixtures[` so nothing still expects the old type. The compiler would catch one anyway.

There is no new behaviour to test. The existing live tests are the check. Those that drive fixtures through `Control(...)`, and the one that asserts `(status.Modifier.Green, status.IntensityControlledBy, status.ColorControlledBy)` for F2, should pass unchanged. That shows the captured IDs match what the fixture manager and storage manager use. Removing the extra blank line before the `TimelinePresetEventsReachTheFixtures` test is cosmetic only.